Camera transitions in the pinball game misbehave when a new transition starts before the previous one has finished. The old motion and field-of-view animation keep running and fight the new one, so the camera jitters or ends up in the wrong place. Starting a new transition should cleanly replace any transition still in progress.

Right now CameraTo calls LeanTween.cancel on this.gameObject, the PinballCamera's own object. The tweens it then starts target Camera.main.gameObject: the rotate call, and probably the move call too. Unless PinballCamera sits on the main camera, that cancel hits nothing. The FOV tween is worse, because LeanTween.value is called without a GameObject, so no object-based cancel can reach it. A quick second call to CameraTo therefore leaves the old tweens running alongside the new ones.

My fix is to cancel on Camera.main.gameObject and to pass that same object into the FOV value tween. Then one cancel clears the position, rotation and FOV tweens together. The other option, storing tween ids and cancelling them one by one, needs extra fields for no gain.

A test should call CameraTo twice in a row. It should check that the camera ends at the second target's transform and field of view, with no snapping back.